Right now nothing checks that a mod build stops early when its input is wrong. A bad input can be a source folder that does not exist, the bare Assets root, a folder outside Assets, or an empty mod name. Each of these should end with an Invalid status. None of them should write anything into the output location, so users never get partial or junk output.

The build is driven through the TestProject helper. Its Build call returns a result whose Args.ErrorStatus reports a BuildEndStatus, and its Output path is where built mods go. The existing test in this class only covers the happy path of collecting asset paths. Input validation is probably done somewhere in the build engine before any output is produced, but nothing tests it yet. That means a regression could quietly start creating output folders for bad requests, or report Failed instead of Invalid.

I want one test for the four bad cases: "Assets/Missing", plain "Assets", "Outside" (a real folder with a file, so only its location is wrong), and an empty name passed through the name parameter. Real files go in both Assets/MyMod and Outside, so the only thing wrong in each case is the input itself. After each build, the test asserts that it returned Invalid, and after all four it asserts that the output directory was never created. That checks the validation runs before any write.